Screens obtain WCF service clients through many different ServiceFactory entry points (GetServiceClient<T>, GetHelpersService, CreateHelpersProxy, HelpersServiceClient and others). Callers should get each service's client one consistent way, so proxy creation is predictable and unused usings and stale names stop piling up.

Right now ReportSettings builds its helpers client with the generic ServiceFactory.GetServiceClient<HelpersSrvClient>(). Other screens reach the same client through GetHelpersService, CreateHelpersProxy, CreateProxy or HelpersServiceClient, and the masters, admin and transactions clients are split the same way. Each caller picks a different entry point for the same proxy, so it is hard to tell whether they behave the same. I am settling on one named accessor per service, GetHelpersSrvClient, GetMastersSrvClient, GetAdminSrvClient and GetTransactionsSrvClient, and pointing every caller at it. I prefer that to keeping the generic method, because the named form matches how the other screens will ask for their clients.

In this file I also drop the BelmeRa.Source.Model.Helpers and BelmeRa.Source.ApplicationFramework usings and add a Data alias for BelmeRa.Data. Whether the generic factory method and the old named ones can be removed outright still needs a search across the rest of the project. A build, and a check that each screen's completed-event handlers still fire, should be enough to confirm it.